The test host cannot carry a game beyond the main island. The bunker, the harbour island and the loot island come up as bare levels: nothing to stand on, no way back out of the bunker, no boat, no loot zone. The main island has no boat and no bunker door to walk to, and the world map's main-island icon sends the player to a scene other than MainIsland. Travel between these places, including a bunker door locked with code "1234", should work end to end, so that a test can save mid-journey, restart, continue and find everything where it was.

Right now the scene registration builds the bunker, FarmIsland, HarborIsland and LootIsland with the same Level("RespawnPosition") call. That is probably just the generic level with an object of that name, and nothing else. MainIsland gets airplanes, the world gate and the ocean, but nothing the player can walk up to and use to leave. So a test that starts a new game has nowhere to go. A door, a boat or a floor in another scene simply does not exist in the host.

The map dialog adds to the problem. Its MainIsland icon compares against and loads "FarmIsland", and it sets SelectedScene before TravelToScene runs. I want the icon to load "MainIsland" and leave SelectedScene to the travel itself. That makes FarmIsland dead, so I drop its registration rather than keep a scene nobody reaches. LevelManager also only treats "MainIsland" as a playable island when it finds the respawn point and when it serialises cars and garden beds. HarborIsland and LootIsland need the same treatment, or arriving there and saving there would both lose state.

I could keep growing Level() with more name arguments, but each scene needs different pieces. So I give the islands and the bunker their own builders. Each one calls Level()() first and then adds what it needs. Every island gets a respawn position at (20, 1, 20), a TriangulateZoneApi for the loot rocket, and a terrain with a TerrainCollider. It also gets a boat at (20, 1, 22), just in front of the spawn, so the player can leave again. The bunker gets the same respawn point and a thin box floor centred on it. Its exit door back to MainIsland sits right in front and starts open, so leaving the bunker needs no code.

Boats and doors both have to be usable when the camera looks at them, which probably means a collider for the use check to hit. I add a small helper that places a component on a named object with a BoxCollider at a position. The door helper then sets the door's GlobalIDComponent.WorldId and TeleportToScene.SceneName. I still need to check that BunkerDoor brings those components with it. The two doors get different world IDs, MainIslandBunkerDoor and BunkerExitDoor, so their saved open state does not collide.

On MainIsland the boat goes at x=40 and the bunker door at x=44, on the same line. A test can strafe right and stop once the player's x reaches 44. Then it uses the door and types 1234 on the keypad. For that the door-code dialog, the world map and the in-game load/save view must be registered as prefabs. The test start also has to accept an existing data path, so a restart reads the previous run's save.

The test should start a new game, open the bunker door with the code and close the dialog. Then it changes hunger and thirst, drinks water, lets time run and saves from the pause menu. After restarting on the same data folder and pressing continue, the stats, position, clock, inventory amounts and the open door should all come back. It is also worth checking that the map icons reach MainIsland, HarborIsland and LootIsland and spawn the player at their respawn point.